Rendering a full Okf_StoreProtocol_Verzoek to XML (an empty path) fails when Identificatie or Protocol is not set, because those children are read without a null check. Free-text values in ZenderIP and OntvangerEntiteit go into the output as-is, so characters like & or < produce malformed XML. A full render should work for partially filled requests and always yield well-formed output, matching what the per-element paths give.

The empty-path branch of XMLInnerText builds the whole body by hand. It calls _Identificatie.XMLInnerText("") and _Protocol.XMLInnerText("") directly, which throws when either is null. The existing comment even admits that both must be set. The "/Identificatie" and "/Protocol" path branches already handle a null child, and the new comment I'm writing says they emit an empty element for it. So the simplest fix that keeps one behaviour is to have the full render call XMLInnerText("/Identificatie") and XMLInnerText("/Protocol") rather than duplicating null handling inline. I should still check that those branches wrap their output in the same element tags the inline code used, so non-null output stays the same.

ZenderIP and OntvangerEntiteit are strings concatenated raw. I'll run them through System.Security.SecurityElement.Escape so markup characters become entities. The null case still writes the self-closing element. Whether the per-path branches for these two fields also need escaping is worth a look, but I'm not changing them here. Tests should cover a full render with null Identificatie and null Protocol (no exception, empty elements), a value containing & and < in ZenderIP or OntvangerEntiteit (escaped), and a fully populated request whose output is unchanged.